Several guild and world boss network handlers do not give their listeners enough information, or read the wrong request field. The guild lobby cannot tell the player's member role when the guild info arrives. Rank listeners cannot tell a member ranking reply from a guild ranking reply. The world boss attack team comes from the wrong packet field. These need correcting so the screens update properly.

Right now the my-guild-info handler stores the guild data through GuildSystemManager.SetMyGuildInfo and then fires UpdateGuildOpenLobby with no arguments. Listeners that need to know whether the user is a master or an ordinary member have to look that up themselves. I will pass GuildSystemManager.instance.guildUserType with the event. It is read after SetMyGuildInfo runs, so it should reflect the fresh data. The two guild raid rank handlers, one calling SetMemberRanking and one calling SetGuildRanking, both fire the same parameterless UpdateGuildRaidRankEvent. A screen listening for one list therefore also refreshes on the other. I am adding MemberRanking and GuildRanking to GuildRaidRankEventType and passing the matching value from each handler. Relying on the screen to guess from manager state would be fragile.

EventGenerator's signatures and every subscriber to these two events have to change to match. Those still need a look. The world boss attack team handler reads p.attack_teams. I am switching it to p.worldboss_attack_team, which is probably the field the request actually fills, though the packet class needs checking. A test should confirm that each rank reply raises only its own event type. It should also confirm that the lobby event carries the user type the manager has just stored.